The lazy ImageSource getter builds its BitmapImage inline: begin-init, cache on load, URI from ImagePath, end-init, freeze. That is a fixed recipe to repeat wherever the app opens an image file. Loading should go through one shared image helper so the behaviour stays the same everywhere and is easier to maintain.

Right now the getter checks whether _ImageSource is null and ImagePath is non-empty. In that case it creates a BitmapImage, sets CacheOption to OnLoad, builds a Uri with UriKind.RelativeOrAbsolute, calls EndInit, freezes the image and caches it. I want to replace that block with a call to ImageHelper.OpenBitmapImage(ImagePath) and drop the now-unused System.Windows.Media.Imaging using. I'm assuming that helper either exists or will be added, and that it returns a frozen, OnLoad-cached image that the field can hold. I still need to confirm its return type and loading options, so the lazy caching and cross-thread use don't change.

The null/empty guard stays in the getter, so the helper is never called with an empty path. A test should load a valid path and check that repeated gets return the same cached instance. It should also check that an empty path still yields null.